The mesh layer's single-colour ramp styling still refers to the old `SymbologyType.None` value and to the old `Toolbox` namespace. The project now calls this styling `SymbologyType.Color`, and the vertex comparer has moved under `LordaTia.Toolbox`. As things stand the layer either fails to build or never recognises colour-ramp symbology. Then the ramp texture, the texture coordinates and the sharp-band filtering are never applied, and faces are not reset when leaving texture styling. The layer should treat Color symbology exactly as it treated the old value before.

Today every colour-ramp branch in this layer keys off `SymbologyType.None`. `SetSymbology` runs a check against the incoming symbology before `base.SetSymbology` replaces the old one. When the previous symbology was Texture, that check resets all face attributes to 0, because ramp styling creates exactly one texture. The layer then paints a single 256×256 ramp texture. Both vertex loops set Tv to 0 and place Tu along the ramp, with a separate path when `isElevation` is set. At draw time the Min and Mag filters are set to `TextureFilter.None` so the colour bands stay sharp. All of this has to follow the value's new name, `Color`. If any check were missed, that step would quietly fall through to the texture path, and the mismatch would only show up as wrong rendering. So I am changing all five comparisons together and updating the comment that explains the attribute reset.

For the import, the other changes turn `Toolbox` into something under `LordaTia` and alias it elsewhere. I could write `using LordaTia.Toolbox;` or lean on name lookup from inside `namespace LordaTia`. But `Toolbox` may well be a type rather than a namespace, and a namespace `using` cannot import a type's members. The file also names a local variable `PositionTexturedComparer`, the same as the type. A type alias for exactly `LordaTia.Toolbox.PositionTexturedComparer` keeps that line compiling as it is and brings in nothing else that might clash. Whether anything else in this file used the old `Toolbox` import still needs a look.

A test should switch a layer from Texture to Color symbology and check three things: every face attribute is 0, exactly one texture exists, and every vertex has Tv of 0, for both elevation and non-elevation input. It should also confirm that point filtering is applied only under Color.